Issuing an advance-payment credit note (type 34) is handled as if it returned goods to stock, but only the ordinary credit note (type 11) should ask for that. Separately, the SEPA "e-mail sent" and "file generated" flags on a document header are carried as text, so a document whose flag is still empty does not reliably count as "no file yet". Fix both. Then cover with tests: series numbering for advance invoices (33) and advance credit notes (34), reopening a draft from the list to edit and save it, and the list menu's other printouts.

The credit types that return goods to stock are the two enum values eInvoiceCredit and eAdvancedSaleNote in VendasController, and both are 34, the advance-payment credit note (CodNTC). The ordinary credit note, 11, is the one that opens FrmCreditNoteStock to ask which goods come back. So today the stock-return path is tied to the wrong type. I will point both values at 11 and write the reason in the comment: 34 moves no stock. I am not adding a separate flag for 34, because the enum is probably already what the callers compare against. Changing the value keeps every caller as it is, though I still need to check whether any caller compares against the literal 34 rather than the enum.

On SEPA, the model declares EmailSEPA and FicheiroSEPA as String while SEPA beside them is already Boolean?. The SEPA test shows the effect. After issuing the invoice it forces FicheiroSEPA to 0 on that document if it is NULL, and its comment says 0 is the column default in the program's database but the test schema leaves it NULL. That step hides the case that matters: a new document whose file flag was never set. I will make both properties Boolean?, drop the forced update from the test, and let the SEPA screen (DocumentosSEPA, opened from ButtonItem97) deal with a NULL flag itself. It probably has to treat Nothing the same as False. I still need to read the code that filters and marks those rows, so that a NULL flag lists the document and marking sets True, not a string.

For numbering, CadaTipoDeDocumentoEmitidoComNumeroDaSerie gets two new cases: ButtonItem40 for type 33 and ButtonItem96 for type 34. The dialog stub already answers the "hora de carga" and "não existem entradas para stock" prompts with Yes. If issuing a 34 still took the stock-return path, this row would hit prompts or a form the test does not expect, so it also guards the enum fix.

The draft test covers a flow with no test yet. It creates a document under ButtonItem30 with one line: quantity 2, price 10, no discount, 23% VAT. It switches to the list with ToolStripButton3, clears the customer name box, and opens the document by invoking the grid's OnCellDoubleClick through reflection. It then checks that Painel_DocCB is hidden and that "Cliente " plus the customer is shown again. From there it edits: new address, quantity changed to 5 on the selected line, then save. The asserts are the address, series "A", Emitir still false, line total 50 and GrandTotal 61.5. The 61.5 checks that the header total is recomputed after the edit. The Emitir check makes sure saving a draft does not issue it.

The printouts theory issues a document under ButtonItem28, selects it, and clicks each menu item in turn: pro-forma with logo, margins, document listing, and a label per line. The label printout needs a selected line, so for that item the test first selects the first tree node. Each case passes when the dialog stub records at least one report.

If the address check or the report check fails, it shows the collected dialog messages, so a failure comes with whatever message box the code raised. The waits after the double click and the save follow the timings the other tests in this class already use.